Some network helpers and their tests give wrong results. SaveFileHttp saves downloads as text, one line at a time, so binary files such as zip archives come out corrupted. IsValidIP accepts any string that merely contains a dotted quad, for example "192.168.0.1\SQLEXPRESS". GetLocalIP always returns the loopback address, and the test expects exactly that. The tests should instead require three things: a byte-for-byte copy of the download, rejection of an address with an instance suffix, and a local IP that belongs to this machine's host name.

Today SaveFileHttp wraps the response in a StreamReader using Encoding.Default. It copies the body with ReadLine and WriteLine through a StreamWriter. That drops carriage returns, re-encodes anything outside ASCII, and appends a newline the server never sent. The existing test hides this because it serves plain ASCII text and compares with File.ReadAllLines. I plan to copy the raw response stream straight into the file stream with CopyTo. In the finally block, the writer should only be closed when it is not null, because opening the file can fail.

The test needs a body that breaks the old path in every way. Zip magic bytes mark it as binary. A CR LF pair catches newline rewriting. 0xFF 0xFE looks like a byte-order mark. A NUL byte and a high byte like 0x80 catch encoding damage. Ending on a byte other than a newline catches the extra trailing line. The test should then compare File.ReadAllBytes against that exact array. Renaming the test and using ".zip" in the URL and the path makes the intent clear.

IsValidIP uses Regex.IsMatch without anchors, so the pattern matches a dotted quad anywhere in the string. "192.168.0.1\SQLEXPRESS" gets past the regex, and Split('.') then seems to give four parts. Probably it is accepted or fails only by accident, depending on how the later checks handle the last part. Adding ^ and $ to the pattern settles this. This matters more now because the SQL server list will include "server\instance" names. I will add that string as an assertion that must be false.

GetLocalIP resolves "127.0.0.1", which can only give loopback. I will resolve Dns.GetHostName() through Net.GetIpFromHost instead. The exact address depends on the machine, so the test should not hard-code it. It should assert that the parsed result is one of Dns.GetHostAddresses(Dns.GetHostName()). The IsSiteLocal check should use the machine's host name instead of "localhost", which fits the new meaning of "local". I still need to confirm that IsSiteLocal treats the host name that way. The "10.20.30.40" negative case stays as it is.